When a game is first shown, nothing presents its start state. The flow jumps straight to the first operation. The start state should be shown as its own step, the setup at sn 0, before any operation is applied. That way the view begins where the game actually begins. The tests should expect this.

Today SyncGameStep emits one new-game-state event for each operation after the shown sn. When nothing has been shown, it starts from the start state but never emits an event for it. Because of that, the catch-up test in this file has to fake the starting point. It merges sn 0 and the start state under the showed-game from the db, so its wait condition has something to compare against before the first operation. I will make the step emit a setup event first when nothing is shown yet. That event has sn 0, a move with act setup, and the start state. After it, prevSn becomes 0L, so the gap check treats sn 1 as contiguous.

Now that the flow itself writes the start state, the test's merge hides behavior it should check. I will read showed-game straight from the db. Until something is written, its sn is nil, so the condition must return null while sn is nil instead of passing nil to Numbers.gte.

The gap branch now counts the transient events directly. The setup event means events is non-empty even before the first operation. A gap right after it will therefore break rather than sync, which probably deserves a look.

In the other tests the event indices shift by one. One test should pin down the exact setup event.